Repository names such as ".git" or "team/.git" are rejected with "Repository name must end in .git and be at most 260 characters", which is confusing because they do end in .git. They should still be rejected, but with the message that describes the real problem: a segment that starts with a dot.

Right now ValidateRepoName puts two extra conditions into its first guard: repo.Length == 4 and repo.EndsWith("/.git"). Both send a bare ".git" or a trailing ".git" segment to the length/suffix message. That message is wrong for these inputs. The second guard already splits on '/' and checks every part against Segment. Its comment says a segment may not be empty or start with a dot, so ".git" as a segment should already fail there. I'll confirm that the Segment pattern really rejects a leading dot before relying on it.

So I drop the two special cases rather than giving them their own message. I also extend the comment to say that a bare ".git" is covered. The first guard then only checks blank input, more than 260 characters and the missing suffix. Tests should check that ".git" and "a/.git" still throw ArgumentException, now with the segment message. They should also check that "a.git" passes, and that an over-long name still gets the first message.